The DataSetTests test that launches a child test runner to check that a missing umpires table stops startup must keep building and running once the project has something else named Process. Today its bare Process references would become ambiguous or bind to the wrong thing, breaking the test suite.

Right now the test calls `Process.GetCurrentProcess()` and `Process.Start(runner)` unqualified, relying on an import of System.Diagnostics. That works only while nothing closer in scope is called Process. With other project code probably introducing a type or namespace of that name, VB name lookup could find it first. The compiler would then report an ambiguity or look for members like `GetCurrentProcess` on the wrong symbol. I'll qualify both calls as `Diagnostics.Process`. This resolves through the System namespace, which VB projects normally import at project level, so it still needs a quick look that that import exists. Writing the full `System.Diagnostics.Process` would work too, but the shorter form keeps the long line readable.

Renaming whatever else is called Process would be a bigger change for this test's sake. Nothing about the child process changes: the same command line, the `TH_TEST_FILES` variable, the redirected output and the 120000 ms timeout before `Kill`. I should also search other test files for bare Process uses. The test itself already pins down behaviour, so compiling and running it again is the check.